For absolute-error segments, the instrument creation view shows the tolerance as "± (tol*|t|) unit", which does not match the fixed amount that is actually stored. Separately, when the error unit differs from the range unit, the fixed error is not converted into the range's unit. Both the display and the stored value should show the correct fixed error in the range's unit.

In the absolute-error branch, `tols[i]` stores "± {FixedError} {UnitText}". The comment says this is what AnalyzeErrorDataInfo parses back. But `displayTols[i]` is built from `segments[i].Tolerance` in a reading-relative "(x*|t|)" form. That form makes no sense for an absolute error and disagrees with the stored value. I am making the display string the same as the stored one, using FixedError, so that what the user sees matches what is stored.

Further down, `fixedError` is read either from `TReadingError.FixValue` or from `Tolerance`, and is then used as a number in `errorUnit`. It has to be expressed in `range.Unit`. A plain `Unit.Convert` would be wrong for units with an offset, such as temperature scales. So I convert the value and then subtract the converted zero, which keeps only the scale factor. I round to 10 digits to remove floating-point noise. If the two units are the same, the result should come back unchanged. A test should pin down a scale conversion, an offset unit, and the identity case.